The wrapping panel in Views.Controls breaks when it is measured with unbounded width, when all children have zero width, or when it is narrower than one cell. The number of cells per row then becomes infinite, NaN or zero, and the desired size is garbage. Measure should always return a finite, sensible size.

Today the measure step sets countPerRow to Floor(availableSize.Width / _maxWidth), then sets rows to Ceiling(Children.Count / countPerRow). It returns countPerRow * _maxWidth by _maxHeight * rows. If the width is infinite, which happens inside a horizontal ScrollViewer or StackPanel, countPerRow is infinite, so the returned width is infinite or NaN. If _maxWidth is 0, the division gives infinity, or NaN when the width is also 0. If the width is smaller than one cell, countPerRow is 0, rows becomes infinite and the desired height blows up.

My fix is to put every child on a single row whenever the width is unbounded or _maxWidth is 0. I also clamp countPerRow to at least 1, so an empty panel or a too-narrow width still gives finite sizes. The matching vertical panel in Views has the same pattern with height and _maxHeight, so it gets the mirrored fix.

Tests should cover:
- infinite width
- zero-width children
- width below one cell
- no children
- the commented example, 500 wide with 120-wide cells and 10 children, which should still give 480 by three cell heights